The budget form macros fetch the view that launched them from the macro arguments through a bare index 0, and several wrapper classes repeat that magic key. The macros should find the source view through one agreed, named argument key. That way callers and tests that set up a macro know where to put it, and the lookup cannot quietly drift between files.

Right now Execute casts macro.Arguments[0] to DictionaryArguments to get the source view. It then reads X_BIC and X_ACCOUNT through TryGetStringArgument. The other arguments are looked up by string names like X_CONTROLNAME and X_CONDITION, so the view is the odd one out, tied to a numeric key that nothing documents. The column-state wrapper has the same Arguments[0] lookup three times. I'll change both files to use MacroSequenceArguments.SourceView rather than adding a helper in each file. A single shared key keeps the code that writes the argument and every macro that reads it in step. I still need to check that whatever fills in the source view uses that same key. If it doesn't, the cast gets nothing back and the later reads of args fail.

Several using directives here (Caching, Resources, Exceptions, the Views/Meta Services, Constants and Utils namespaces) look unused, so I'm dropping them. Once they're gone I'll build to make sure nothing still needed them. For tests, I want a form built in memory, as in the new form-macro tests, with the view placed under the named key. Running Execute should then read the BIC and account fields without error. Runs with no source view should be covered too.